The map library (047) refers to entity kinds that this enumeration does not have, such as alarms, maps, federated and public maps, intrusion areas, LPR cameras, units and tile plugins, so its code cannot name them. Every kind it uses needs a value, with the same names it uses.

The enumeration currently ends at AreaViewLayout. It has no entries for Alarm, Map, LPRCamera, Unit, TilePlugin and the other kinds the map library names. The new abstract Unit map item, with its AccessControlUnit subclass and MOUnit, shows the map library wants a Unit kind here. I will append the missing names at the end. Appending keeps every existing member's implicit value as it is, and that matters if these values are stored or sent anywhere. I still need to check whether they are.

Some names the map library uses are really aliases. IBOMap should equal Map, and IntrusionDetectionArea should equal IntrusionPanelArea, so that they compare equal and do not become new kinds. IBOFederatedMap and IBOPublicMap follow IBOMap, so they take the next implicit values after Map. I need to confirm those values do not collide with the members that come after them. An alias also makes Enum.ToString ambiguous for that value.

A test should pin these down:
- the values existing members had before stay the same;
- IBOMap equals Map;
- IntrusionDetectionArea equals IntrusionPanelArea;
- IBOFederatedMap and IBOPublicMap each get a value of their own.